The advanced-search view models store each provider result in a throwaway local (filteredEvents, result and the like) only to return it on the next line. That is noise. It is repeated in every command body and makes them harder to read. I want these bodies to return the awaited provider call directly. The behavior must not change at all.

Right now the SubmitSearch lambda in this view model awaits _notificationEventProvider.GetNotificationEventsUsingFiltersAsync with ParentFilterGroupVM.FilterGroup, puts the result in a local, and returns it. The save branch does the same with SaveAdvancedFilterAsync, after it sets SavedFilterName to searchPromptResult. Nothing else reads these locals, so they add nothing. I'll return the awaited call directly. I'm keeping the await rather than returning the Task without it. That keeps the async lambda's shape, and any exception still surfaces inside the command, so the ThrownExceptions handling stays the same.

Order matters in the save branch. SavedFilterName has to stay assigned before the provider call, because the comments say it stays set even if the save throws. The same cleanup applies to the sibling view models for audit logs, users, credentials and doors, and probably to others as well. Tests don't need to change. The existing ones should still pass: what the commands emit, and how errors propagate, are untouched.